When the item info panel in the inventory is closed while its text is still fading in, or reopened while its text is still fading out, the name and description labels end up in the wrong state. They can vanish while the panel is open or stay faded. Quick toggling should always leave the text matching the panel.

Right now InventoryInfoPanel.Close calls TextFadeOut, and that starts InvokeRepeating on CoNameFadeOut or CoDescFadeOut. It does not stop a fade-in that is still running. The existing comment says this outright: both fades keep repeating until each reaches its own limit. TextFadeIn has the same gap the other way round. It reactivates the label and resets alpha to 0, but a leftover fade-out keeps pulling the alpha down and can hide the label again. The fix is for each fade to cancel the opposite coroutine on the same label before it starts, using CancelInvoke with the matching name. Gating open and close until the fade finishes is the other option, but it would make the menu feel unresponsive.

The test in ItemTests should pin down both races. First, Cancel pressed about 0.15s after Confirm opens info: after a second, NameGUI should be inactive. Second, the panel reopened a few frames after closing: NameGUI should be active and its alpha exactly 1.